There is currently no way to rename a folder inside a SharePoint list or document library. Users can create and delete folders, but renaming one means creating a new folder, moving its contents by hand and deleting the old one. We want a rename step that takes the list title, the folder's current name, the new name and, optionally, the parent folder (the list's root by default). The folder and its contents should stay in place and only the name should change. This matters for automations that reorganise libraries, where recreating folders loses metadata and is error-prone.

The client already has folder operations. The delete operation looks a folder up with `GetFolderByServerRelativeUrl` on the web, calls `DeleteObject` and runs `ExecuteQuery`. Nothing changes a folder's name. In the client object model a `Folder` has no writable name. The usual way to rename one is through its backing list item: set `FileLeafRef` on `ListItemAllFields`, call `Update`, then execute the query. I'll add a `RenameFolder(title, folderName, newName, parentFolderUrl)` method that works this way.

For locating the folder I could follow the delete operation and take one server-relative URL. A rename step is easier to fill in from the list title, an optional parent folder URL and the folder's name, though. I resolve the list with `Lists.GetByTitle`. If `parentFolderUrl` is null or empty, I use the list's `RootFolder`; otherwise I use `GetFolderByServerRelativeUrl(parentFolderUrl)`. Then I pick the child with `Folders.GetByUrl(folderName)`. I'm not using `MoveTo`. Renaming through `FileLeafRef` keeps the same list item, so its ID and metadata are kept, which is the outcome users want.

Edge cases. A wrong list title, a missing parent or a missing folder name all fail only when `ExecuteQuery` runs, because everything before it is batched. The error surfaces from that one call, and the activity layer has to map it to a sensible `SharePointError`. A target name already taken by a sibling, or a name with characters SharePoint refuses, will also be rejected by the server. I won't pre-validate; the server's check is authoritative. The `ListItemAllFields` path only works for folders that belong to a list, which fits here because the method always starts from a list.

While I'm in this file, several things no longer compile. Calls qualified as `Utilities.v11.StringUtilities.StringToEnum` are probably broken now that the `AutoMate.Plugins.SharePoint` namespace has its own `Utilities` class with `CreateServerConstruct` and `CreateClient`. Inside this namespace, `Utilities.v11` would bind to that class instead of the `AutoMate.Utilities.v11` namespace. So I'll write plain `StringUtilities`. I still need to check that this file imports `AutoMate.Utilities.v11`; if it doesn't, I'll add the using.

The file construct's `Type` is probably an `ItemType` enum now, so the parsed `FSObjType` integer needs a cast. `BoolFilter.None` seems to have become `DoesNotMatter`, and the default-view check has to follow that. Outside this file, the `ISharePoint` interface needs the new method, any other implementation needs it too, and an activity with its binder and resources has to expose the step to users.

Tests should rename a folder at the list root, with no parent URL, and check that the new name is listed and the old one is gone. They should also rename a folder nested under a parent folder URL, and check that files inside it are still there under the new path. Renaming a folder that doesn't exist, and using an unknown list title, should each fail with the mapped error rather than quietly succeed. Tests for list creation with a quick-launch or template string, check-in with a check-in type, and role permissions would confirm the `StringToEnum` calls still resolve and behave as before.